After writing an attribute from the menu, the view re-reads the value unless the write returned a session or security fault. But when the device rejects the write with a NACK, it still reads back. The read-back should happen only when the device did not refuse the write.

Right now the write handler calls DataService.WriteAttribute with the attribute name, the input value's string, an empty byte array and WriteOnly. It then calls ReadValue unless the returned ProtocolMsgType is SESSIONFAULT or SECURYTYFAULT. The intent is to refresh the display with what the device now holds, but the test picks the wrong failure signal. A NACK, where the device explicitly refuses the write, falls through and triggers a read. The two fault codes still block it. I want the condition to hinge on the refusal itself, so I'll compare against NACK only.

That shifts behaviour for the fault codes. SESSIONFAULT and SECURYTYFAULT will now lead to a read-back. That is probably harmless, but I should check how WriteAttribute maps those outcomes. I also need to update the comment. A test should cover both sides: an ACK-like return calls ReadValue, and NACK does not.